Each UI-dependent test class spins up its own throwaway STA thread to run WinForms code. The new change-watching tests need the same, so the tests should all run on one shared UI thread, with failures still surfacing on the test thread.

Today `OnUiThread` in `StartTests` creates a new thread for every call. It sets it to STA, runs the body and captures any exception, joins, and rethrows the failure wrapped in a new `Exception` that carries the original message and the original as inner. The upcoming watch tests also need a UI thread. They pump messages with `Application.DoEvents`, use a WinForms timer that answers dialogs by walking `Application.OpenForms`, and open `FrmMain`. A second hand-rolled thread helper there would duplicate this one. Tests running forms on several ad-hoc threads at once could also probably see each other's windows.

So I am moving to a single shared helper, `UiThread.Run`, and making `OnUiThread` a thin call to it. I am not copying the thread logic into each class. I still need to check that the shared helper rethrows on the calling thread, so that assertion failures inside the body still fail the test. If `System.Threading` becomes unused here, the import can go. The existing `StartTests` should keep passing unchanged, and a failing body should still fail its test.